Several failures in the KDS data layer are swallowed silently. These include a bad row while converting sales stations and an error while fetching completed bills. When the last-check refresh fails, its timestamp also stays as if it had succeeded. Failures should be logged, and a failed refresh should not look fresh.

Today the catch block around converting a datarow to StanowiskaSprzedazy is empty, so a malformed row is skipped and the method still returns true with no trace. The completed-bills path catches the exception, falls back to an empty Biezace.RachunkiWykonane list when it is null, and records nothing. In the method that returns Lokalnie on exception, OstatniaKontrola keeps whatever value it had. If it was already updated, the next call probably treats stale local data as recently checked and skips a retry. I still need to check where OstatniaKontrola gets set and read.

The other data-access paths log through ObslugaLiteDB.Singleton.Zapisz_LOG with a LOG entry of EnumTypLog.Exception, so I use the same call and pass ex. I leave the fallback behaviour as it is, because callers rely on getting Lokalnie or an empty list. Resetting OstatniaKontrola to DateTime.MinValue forces the next call to check again. A test should point the connection at an unreachable server and assert that an entry appears in Lista_LOG. It should also confirm that a second call after a failure attempts the check again.